On the lot entry form, several fields ignore the keyboard and show no focus highlight. These are the HM type combo, the HM and purity text boxes, the rate box and the category combo. Tabbing into them leaves the background white instead of aqua. Pressing Enter does not move to the next field. It also skips the checks: an empty HM type should be refused with "Fill HM Type", a zero purity should ask for confirmation, and the rate box should run its calculation. Operators rely on Enter-driven entry, so these fields must behave like the rest of the form.

The form already has the handler bodies for these controls. CboHMLot, TxtHMLot, TxtPurityLot, TxtRateLot and CboCategory each have an Enter sub that calls BackColorSk(sender, 1), and BackColorSk turns pattern 1 into an aqua background. Each has a Leave sub that calls BackColorSk(sender, 0), which falls through to white. Each also has a KeyDown sub that reacts to the Enter key. None of these subs carries a Handles clause, though, so in VB nothing connects them to the control events unless AddHandler does it somewhere. Other handlers on the same form, such as CboMCLot_Enter, do declare Handles CboMCLot.Enter. That contrast shows how the working fields are wired and why these ones are dead.

The fix is to add the matching Handles clause to every one of these subs: Handles CboHMLot.Enter, Handles TxtRateLot.KeyDown, and so on. I prefer this to AddHandler calls in a Load routine because it follows the convention the form already uses, and each wiring sits next to the code it wires. Handles only compiles if the control field is declared WithEvents. The designer normally declares controls that way, but I should check that each of these five fields is. The CboWasLot handlers in the other part of the partial class have the same fault and get the same treatment, including its empty SelectedIndexChanged sub.

Before relying on Handles, I need to search the project for any AddHandler that already attaches these subs, for example in the designer code or a form load routine. If one exists, adding Handles would make each event fire twice. For Enter and Leave that is harmless, but for TxtRateLot's KeyDown it would run the calculation twice. If I find such AddHandler lines, I remove them.

Wiring the events switches on behaviour that has effectively been dormant, so the bodies need a careful read. CboHMLot_KeyDown on Enter shows "Fill HM Type" when the trimmed text is empty. TxtHMLot_KeyDown moves focus to TxtPurityLot. TxtPurityLot_KeyDown asks for confirmation when Val of the text is zero or less, and answering No keeps focus in the purity box. TxtRateLot_KeyDown checks each blank type combo in turn, starting with CboTypeLot, and stops with focus on the first empty one. After that it calculates. CboCategory_KeyDown tests e.KeyCode = 13, which is the same key as Keys.Enter. It requires a category only for certain company codes, and elsewhere a blank category lists suppliers of every category. Any latent mistake in these bodies will now reach users, so I read them as live code rather than as a pure wiring fix.

BackColorSk sets backcolor on an Object with late binding. It works for both the combos and the text boxes, because both expose BackColor. Nothing else in its callers needs to change.

A test, manual or UI-automated, should cover each of the five controls and CboWasLot. Focusing the control should turn it aqua, and leaving should turn it white. Pressing Enter with valid input should move focus to the next field in the intended order. The failure paths need checking too. A blank HM type should show the message. A purity of 0 answered with No should leave focus in TxtPurityLot. A blank CboTypeLot should stop the rate calculation and focus that combo. Each Enter press in the rate box should run the calculation exactly once, which also confirms that no handler is attached twice.